The report controller no longer matches the enums it shares with the reporting process and with the result display. The result-icon states, the controller message codes and the process reply codes now use different member names, so the code that builds error rows, looks for finished reports, handles pipe messages and writes replies refers to members that are out of date. The report page model has the same problem with its time-range methods. The report feature should build against the current definitions and work as before: errors show red, reports open, progress can still be canceled.

The controller relies on three enums in a few places. When a device fails, it builds a UiResult with ResultState set to ActionResultIcon.Error and a red point image. The method that opens a finished report loops over InternalReportResultHelper.ReportResult and stops at the first Information or Warning entry. That entry supplies ReportTimeStamp and decides which file to open. The pipe handler checks for ControllerPipeMessageCode.ResultMessage, which replaces the shared result list, and for ProgressMessage, which decodes a ReportProgressItem. It then ORs StopListening into the reply header, adds AbortProcess when the progress service allows canceling and the user has canceled, and sets MessageLength to 1.

These enums now name their members by meaning instead of by log level or transport step. The icon states are red, green and yellow. The controller codes say "send result" and "send progress". The process codes say "command accepted" and "cancel current action". I plan to rename every reference and keep the logic as it is: error maps to red, information to green, warning to yellow. The open-report check stays "green or yellow". The reply still carries one always-set flag and one optional cancel flag. I considered adding aliases to the enums so the old names keep working, but two names for one value would invite drift. The comments also describe the old names, so I will reword them to match.

The risky part is the reply bits. StopListening becoming CommandAccepted only keeps behavior if the underlying values match what the process reads. I still need to check the ProcessPipeMessageCode definition, and how the process handles that bit, before I trust the rename. The same check applies to AbortProcess becoming CancelCurrentAction. The report page model needs the same treatment for SetTimeRangeMethod: All becomes AllTime, Last becomes SetTimeRange, and Range becomes SetManual. That covers the default metadata, the three-month default, the date validation and the error clearing in OnTimeRangeMethodChanged.

Tests should cover four things. A failed device produces a red result. Opening a report picks the first green or yellow entry and skips red ones. A result message replaces the result list. A reply has the accepted flag and length 1, and gains the cancel flag only when canceling is enabled and the user has canceled.